When a test rig's core throws while being disposed, the temp directory is left behind and the global language state stays populated, so later rigs in the same run start dirty or fail. Teardown should always finish cleaning up, even if disposal fails partway.

Right now the rig's Dispose calls Core.Dispose when the core exists and isn't already disposed, then deletes Root. If Core.Dispose throws, the directory deletion never runs. The global ValraVo.Languages.Language state is never reset at all, so whatever the core loaded survives into the next rig. The constructor's catch block also calls Dispose before rethrowing, and if that call throws, its exception replaces the original setup failure. The real cause of the failure gets lost.

I'll wrap the core disposal in try/finally. The finally clears Language and deletes Root, so both happen no matter what. The disposal exception still propagates, which keeps a broken teardown visible. Swallowing it there would hide real bugs. In the constructor I swallow errors from Dispose so the original exception is what gets rethrown. A test should make core disposal throw and check that Root is gone and Language is empty afterwards.